In the mission list screen, a couple of component lookups still cast the result of the generic GetComponent call to the type it already returns. The casts are redundant noise that obscures intent. Tidy them away without changing behaviour, as part of a wider cleanup pass.

In the font setup, MissionManager loads a prefab by the localized "Font" value and assigns localFont from g.GetComponent<UIFont>() as UIFont. After building the mission entries it fetches the UIGrid from gridParent the same way, then sets repositionNow. The generic GetComponent<T> already returns T, so each trailing "as" cast does nothing: it cannot fail and cannot turn a value into null. Dropping it leaves the same typed result and the same null-when-missing behaviour.

I keep the generic call as it is and only strip the cast. I don't switch to the non-generic form, because that would bring a real cast back. I also leave the existing hazards alone. If the font prefab fails to load, g is null and the lookup throws. If the grid is missing, the repositionNow assignment throws. Both behave exactly as before. There is nothing new to test, and a compile plus opening the mission screen should confirm it is unchanged.